Bonded devices that advertise with a resolvable private address are not recognised during discovery on the Nordic BLE programmer. The step that should map such addresses back to known identities looks at the wrong kind of entry, so those devices keep showing up under their rotating random addresses. The code also no longer lines up with the current BLE discovery API: the address filter choice, an identity-store lookup and the default wireless discovery settings use outdated names and options. Discovery should resolve private addresses to known identities and build cleanly against the current API.

The resolution loop walks `discoveredDevices.DiscoveredDevices` and skips every entry whose key type is not `AddressType.ScanResponse`. That mixes two ideas. A scan response is a kind of advertising packet, not a kind of address, so the check probably matches nothing useful and no entry gets resolved. The entries that need resolving are the ones keyed with a resolvable private address, so I want to test the key against `BleDeviceAddressType.RandomResolvable`. That is the device-address enum the keys are typed with, rather than the dongle-side `AddressType`. I will rewrite the comment above the check to say the same thing.

When a candidate is passed to `Dongle.TryGetPeerRandomAddressFromIdentityAddressAsync`, the address is converted with `ToBLEAddr(AddressType.RandomPrivateResolvableAddress)`. I plan to use `AddressType.Random` there. The dongle's address type seems to describe only public or random, and the resolvable part is already settled by the key-type check above. This needs a quick look at how `ToBLEAddr` maps that value, so the call still hands the dongle a random address. The flow around it stays the same: an unresolved entry is skipped and left untouched.

When an entry resolves, the advertisement is checked again through `adFilter.CreateDiscoveryInformationIfAdMeetsDiscoverySettings`, currently with `BleAdvertisingDeviceFilters.DeviceIdentity`. I will switch that to `CheckedAdvertisingAddressAgainstAddressFilters`. That enum name probably reads as the flags for checks already done, and the resolved entry has already been through the advertising-address check, so it should not be judged on that again. I need to confirm what the enum members mean before settling on this. In the connect path, `IdentityStoreDictionary.TryGetValue` is called with a named `isIdentityAddress:` argument. The parameter name probably no longer matches, so I will pass `!isPublicDeviceAddress` positionally. The meaning does not change: a non-public address is still treated as an identity address.

`GetDefaultWirelessDiscoverySettings` builds `BleDeviceDiscoverySettings` with parameter names that the constructor probably no longer takes. The mapping is `endOnFirstResult`, `signalStrengthFilterThreshold` and `manufacturerSpecificAdvertisementDataCompanyId`, with the values unchanged: end on first result, active discovery, `DefaultRSSIThreshold` and company id 0x00BA. The other parameters are not a simple rename. The unconnectable/non-scannable flag and the non-connectable counting flag have no direct counterparts. I am choosing `excludePreviouslyBondedDevicesFromCompanyIdFilter: true` so that bonded devices, whose private-address advertisements may not carry the company data, still get through to resolution. I am also choosing `BleIdentifierFilterOption.NoIdentifierFiltering`. These change behaviour, so I need to check the constructor's defaults for whatever I no longer pass.

Tests should cover four things. First, discovery with one entry keyed `RandomResolvable` that the dongle resolves: it should be replaced by its identity entry. Second, a `RandomResolvable` entry that does not resolve should be left as it is. Third, public and other random entries should pass through unchanged. Fourth, the default discovery settings should carry the 2-second duration, first-result stop, active scanning, RSSI threshold, company id and the new filter options.